In GetAbsenceCostElements, the salary-code query result sits in an implicitly typed local. Readers cannot tell that it holds VSalaryCodeView rows rather than the SalaryCode objects the method returns. The declaration should state its element type, with behaviour unchanged.

GetAbsenceCostElements asks _salaryCodeViewRepository.Get for the sick-absence codes with Enhet 0 (HoursSickAbsent or HoursSickAbsentProcedure) and stores the result with var. The method returns List<SalaryCode>, so a reader has to look up the repository to learn that the local holds view rows of a different type that are mapped later. I plan to declare it as IEnumerable<VSalaryCodeView>. That names the element type and states only what the later code needs, which is a sequence to enumerate. Declaring the exact concrete type would tie the method to whatever collection the repository happens to return.

This is a readability change. The filter, the comment and the result should stay the same. The risk is in what Get actually returns. If it is an IQueryable, the wider static type changes the later LINQ calls from Queryable to Enumerable, so they would run in memory instead of being translated. The code after the assignment still needs a look for that, and for any use of list members such as Count. Existing tests of this method should pass unchanged.